Several GUI tabs and popups reach the client's central game object through a bare `Game` name, which they get by importing the whole `Flibustiers.Client.Assets.System.Core` namespace. Most of these files also declare a `Core` alias for that same namespace, so they have two ways of naming it. The bare name is fragile: any other `Game` that becomes visible to these files makes the reference ambiguous or binds it to the wrong type. These files should name the core game object in one explicit, unambiguous way, with no blanket namespace import, and behave exactly as before.

In the campaign/quests tab, every access to the game singleton is a bare `Game`: `Game.State.CampaignManager` for the current act, for subscribing to act changes and chapter completion, and for the quest and task counts; and `Game.UI.Manager` for tutorial notifications and for storing 0 in the Quests window storage. The only thing that makes `Game` resolve is the `using Flibustiers.Client.Assets.System.Core;` directive. The name-change tab and the avatar and name-change popups follow the same pattern, but they also already carry `using Core = Flibustiers.Client.Assets.System.Core;`. So the same namespace is both imported and aliased.

The problem is that a bare `Game` picks up whatever `Game` is visible from any imported namespace. Once another type with that name is visible, the compiler either reports an ambiguity or quietly binds to the wrong one. Writing `Core.Game` everywhere pins the reference to the core namespace. It also matches how these files already name other core members through the alias.

I prefer dropping the namespace import and qualifying each use over a type alias such as `using Game = ...Core.Game`. A type alias would hide which namespace the type lives in. It would also make these files inconsistent with the `Core = ...` alias pattern they already use. Fully spelling out the namespace at each call site would be noisy. The substitution is purely textual. Every `Game.State`, `Game.UI`, `Game.Rpc` and `Game.Data` becomes `Core.Game....`, and the arguments, subscriptions and lifetimes stay untouched. That includes the `Lifetime` and `LifetimeDefinition.Lifetime` subscriptions, the name length checks, and the avatar handling.

The edge case is the campaign tab itself. It declares namespace `Flibustiers.Client.System.Scripts.Components.GUI.Tabs`, and no `Core` alias is visible in its header. So `Core.Game` there has to resolve through ordinary namespace lookup from the enclosing namespaces. I need to confirm it binds to `Flibustiers.Client.Assets.System.Core.Game` and not to some other `Core`. If it doesn't, I will add the same alias line the other files use. I also need to search the rest of the client for files that still rely on the blanket import with a bare `Game`. Those should get the same treatment so that no file keeps depending on it.

There is no behaviour to change, so the real check is that the project compiles cleanly with no ambiguity warnings. After that, a light test should confirm the main paths still work. Opening the quests tab should still show the current act, reopen after a popup without clearing items, and report the completed and total counts from `CampaignManager`. Closing the tab should still reset the Quests window storage to 0. In the name and avatar screens, random name requests and saves should still reach `Rpc`. The 4–25 and 4–15 length checks should still reject names outside their ranges.